Extracting an object from a zipped-data string fails. The string holds the zip archive as Base64 text, but extraction treats the text's UTF-8 bytes as the archive, so it never reads as valid zip data. Extraction should decode the string correctly and return the object.

Right now the generic ExtractObject overload that takes a string builds an ArchiverSerializer for the target type. It hands that serializer Encoding.UTF8.GetBytes(zippedData). That gives the bytes of the characters, not the archive those characters encode. A zip archive is arbitrary binary, so anyone passing it around as a string has to have Base64-encoded it. Reading the UTF-8 bytes of that text as a zip stream produces garbage for the zip reader. I'll decode with Convert.FromBase64String instead, which means adding a using for System. A text encoding like UTF-8 can't stand in here, because it doesn't round-trip arbitrary bytes the way Base64 does.

Malformed input will now throw a FormatException from the decode, before zip parsing even starts. That's probably fine, but callers that catch specific exceptions need a look. ArchiveObject returns byte[], so I should check how callers turn those bytes into a string and confirm they use Base64. A test should archive an object, Base64-encode the bytes, extract through the string overload, and assert the result equals the original.